Several identifiers around the predictive hibernate and power-event code are misnamed, and the names make the logic hard to follow. The connected-standby entry reason with value 60 has an unclear name. A local holding whether predictive hibernate is supported is named as if it reported a connection failure. A list of PSU transitions is misspelled. The names should match what the values mean, and everything that refers to them should be updated to match, including the tests that use the entry reason. Misleading names invite wrong edits in code that decides when to subscribe to connected-standby events.

In this data source, the CsEntryReasons enum holds three values: 60, 61 and 62. The last two are ReducedSessionDisplay and ReducedSessionSleepTimer. The first one, for 60, is named UserActivdward, which reads as garbled. The test comment says the 60 case is "a user wake", so UserActivityWake is the right name. Its value stays 60, so nothing that casts it to int changes meaning. In the startup path, the result of PredictiveHibernateDataSource.IsPredictiveHibernateFeatureSupported() goes into a bool called NotConnectedToItSuccess. When that bool is true, the code subscribes PublishCsEntryData and PublishCsExitData to the CS events. The name suggests the opposite of what the value holds, so someone could easily invert the condition. I am renaming it to isPredictiveHibernateSupported and leaving the if body as it is. In PublishNewPsuTransitionsFromSshData, the local newPsuTransistions is only a typo. I am fixing it at every use: the dedupe Any check, the Add, the Any guard and the PublishAcDcPowerSourceEvents call.

I am renaming rather than adding aliases or obsolete members. The enum member is referenced by name in the test that calls Kernel.CsEntry, and an alias would keep the confusing name around. So the test needs the same rename. Any other code that references UserActivdward also needs updating, and I still need to search the solution for it. The bool and the list are locals, so renaming them cannot affect anything outside this file.

Behaviour should not change. The existing test that sends a user-wake entry followed by a ReducedSessionDisplay entry should still see the user wake skipped. It should still find two marker records and three CS_ENTRY_REASON records. That test does not pin the enum value in place. A successful build confirms the local renames are complete.